The change bar's English fallback texts say the project was changed "in EPLAN". The viewer only sees that the files on disk changed, not which program changed them. The wording should be neutral: the project changed on disk. This matches the other user-facing texts that no longer name EPLAN.

ChangeBar sets its own texts through Lang.GetText, each with a key and an English fallback. The tooltip on the auto-reload check, key ChangeBar.AutoReloadTip, falls back to "Show a project changed in EPLAN at once". The class summary also says the bar reports a change made in EPLAN. What the bar really reacts to is a change to the project on disk, whatever program made it. So I am rewording both places to "on disk". The About text is being made neutral in the same way, now reading "Viewer for project databases".

I am keeping the key names, so existing translations still match their keys. Their translated strings probably still name EPLAN, so the language files need a look and may need updating too. The other ChangeBar texts, Reload, AutoReload and Close, do not name EPLAN and stay as they are. A test could check that the fallback for ChangeBar.AutoReloadTip no longer contains "EPLAN" when no translation is loaded.